The support-server check in TExpress_Check still talks to the Jira SOAP endpoint over plain HTTP. The user-facing reports that appear when the connection fails, or succeeds for only some certificates, also show and link the HTTP address. The check should connect to the support server's SOAP service over HTTPS. Every address in those reports should show the HTTPS form of the same endpoint, so users who follow the link reach the same place the tool tried. The hint about checking port 443 should also match what the tool actually uses.

In the certificate loop, a JiraSoapServiceService is created and its Url is set to the v2 SOAP endpoint with an http scheme. It also gets the UserAgent from sVersion and the configured proxy. Afterward, two branches build reports through WriteHTML into HTML\BlankPage.html. The Warning branch covers the case where only some certificates reached the server. The Fail branch covers the case where none did. Both embed the endpoint address twice, once as the href of an anchor and once as its visible text, and both use the http scheme. The Fail message also tells the user to turn off antivirus and check ports 443 and 4433. That advice does not fit a client that dials plain HTTP.

What needs to change is only the scheme, from http to https, in all three places. Host and path stay as they are. A shared constant would stop the client URL and the report text from drifting apart. But the address sits inside literal message strings in two branches. I would rather keep this to a scheme swap in the existing strings and not restructure the message building. That means I have to be careful to update all five occurrences: the Url assignment plus the href and link text in each of the two reports. Missing any one would leave the report disagreeing with what was actually tried. The log lines that feed Log do not contain the address, so they stay as they are.

Going through the proxy over HTTPS probably depends on how this.proxy is set up and on the certificate handling in the runtime. Those need a look, because a TLS failure now shows up as the same Fail or Warning result. The generated SOAP proxy class might have its own default URL. Since jss.Url is assigned explicitly here, that default probably does not matter, but it is worth checking. Other places in the project that reach this endpoint also need a search.

A test should confirm that the client's Url uses the https scheme. It should also confirm that each generated report, for both Warning and Fail, contains the https address in the href and in the visible text, and no longer contains an http address.